Two tests each spell out, step by step, the same path to the home-location screen: boot a fresh data folder, accept the licence, wait for location selection, then press a flag. Both should share one way to do this, so that a change to the onboarding flow or to flag input only has to be fixed in one place.

In HomeFlagIsSentAtRegistrationAndLogoutKeepsTheGuest the test calls Start.Init with the new folder. It waits for LicenseMenu, lets the host get ready, taps "Accept", waits up to 10 for LocationSelectState and runs two frames. Then it finds the flag draw call by its text, holds the input at the centre of its rect for two frames and releases. HomeLocationIsAskedOnceAndTheHeldFlagKept in the other test file repeats exactly the same steps. I am moving the boot sequence into a Start helper that returns the host at the location screen. The flag press becomes an extension on Host that takes the flag's text.

Here the flag chosen still depends on the profile's randomly drawn location. The ternary therefore stays in the test and only picks the name passed to the helper. Everything after the press, the "OK" tap and the frames, stays as it is. The tests keep pinning down the same behaviour, so they should pass unchanged. That is the check that the refactor is faithful.